On startup, a cached constants file that has been cut short makes loading throw, and the refresh from the backend never starts. Float constants are also written and read in the device's locale, so a value saved under a comma-decimal locale, or sent with a dot from the backend, can parse wrongly or fail on another locale. Startup should survive a truncated cache, and float values should read and write the same way everywhere.

At present the startup method calls Load() unguarded and then starts the ReceiveConstantsFromParse coroutine. If the cached file in the caches directory is cut short, the read probably throws EndOfStreamException, and the coroutine is never reached. I wrap Load() and catch only that exception. The constants stay as they are, and the backend refresh still runs. I don't catch every IOException, because other failures should still surface. A partial Load may leave some keys in place, and that seems fine since the refresh overwrites them.

For floats, the getter calls float.Parse with the current culture, and defaults are stored with defaultValue.ToString(). I now store defaults with the invariant culture. Reading tries invariant with NumberStyles.Float first, then falls back to the current culture, so files saved under the old behaviour still load. One edge case remains: under comma-decimal cultures an old value like "1,5" fails the invariant parse (no thousands style), and the fallback then handles it. Tests should cover a truncated file still starting the refresh, a stored "1.5" under a comma locale, and a legacy "1,5".